When a machine list opened in "complete list" mode is saved as an autostart form, it always reopens on the next start as an ordinary filtered list. The saved entry always ends in ";0", so the complete-list choice is lost. The entry should record whether the complete list was open. Separately, closing a form while a control is focused can leave that control disposed, which should no longer happen.

When the form is a lanveNiaBrowse whose RefMaschine is a ubDbiKostgru, the code builds the autostart entry as "Maschinenliste;1;" plus the KostgruID plus a hard-coded ";0". That last field probably tells the autostart loader whether to open the complete list. I will make it ";1" when the browse's GesamtListe is set and ";0" otherwise. One side effect is that the duplicate check via IndexOf now treats the two modes as separate entries, so one cost group can appear twice. That seems acceptable, but I still need to check that the loader parses the last field and sets GesamtListe from it. A test should save both modes and confirm the entry strings and how each one restores.

The edit-mode block wraps ActiveControl in a using statement. That disposes whatever control is focused at the end of the block, even though the form owns it and only needs EndEdit called on it. I will keep the scope but drop the using, so the reference becomes a plain local and nothing is disposed. The grid-cast and EndEdit logic stays as it is. A test should close a form with a focused grid and check that the grid is still not disposed afterwards.